Across the message classes in the PrireVio namespace, the last-digit bucketing of field ids wraps `fieldId % 10` in parentheses that do nothing. The extra parentheses clutter dispatch code that is already repetitive and make it look like precedence matters when it does not. Remove the redundant grouping everywhere it appears, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each compute a bucket as `(fieldId % 10)` into a local such as switchVar1 and compare it with 3 or 7. The ids 10268693 and 12053727 then decide which branch matches. The parentheses around a single modulo on the right of an assignment have no effect. The same pattern shows up in many getElementInstance bodies in related classes, some of which compute the value and never use it. I only want to strip the parentheses. I am not reworking the if-chains into switches or removing the unused locals, because that would be a larger edit to uniform dispatch code and could obscure the intent.

Nothing semantic changes. `%` binds tighter than assignment, so `fieldId % 10` gives the same value, including the sign for negative ids. The edit has to be applied consistently in every file with this form. Existing tests should keep passing as they are. If I add a test, it should check that known ids still resolve to their buckets and that unknown ids still return false or null.